The local names in the scheduler loop are inconsistent and partly misleading. The snapshot of the pending schedule list is called `_horarioCopiado` in one method, and the leading underscore makes it look like a field. In another method the same kind of snapshot is called `newHorarioArret`, which is unclear. The replay loop over missed slots calls each item `consultaHorario`, which hides that these are the unexecuted slots. I want names that say what each value is, consistent across the file, so the timing and catch-up logic is easier to read and review. Behaviour must not change.

The scheduler keeps its pending schedules in the `_horario` field. In two places it copies that collection into a `Horario[]` before iterating. In the reload path the loop may call removeHorarioExecucao, which changes `_horario`. In the main wait loop the copy is used to compute the sleep span and then to walk the due schedules in `dataHora` order. Both arrays hold the same kind of thing, a snapshot of `_horario`, but one is named `_horarioCopiado` and the other `newHorarioArret`. The underscore on the first reads as a field, next to the real field `_horario`. The second name is unclear and does not say it is a copy.

I'll name both locals `horarioCopiado`. They are in separate methods, so the shared name causes no clash. It also matches the existing comment about iterating through a copy. I considered a more specific name for the wait-loop copy, but one name for the same idea in both places is what makes the file consistent. Keeping `horarioCopiado` follows the Portuguese naming already used for most other names.

In the catch-up block, the loop over `horario.dataHoraNaoExecutado` names its item `consultaHorario`, which suggests a query. These are missed slots being replayed, so `horarioNaoExecutado` fits the collection and the comment "Each missed slot runs once". The `clonedhorario` name stays as it is, since it already says what it holds.

This is a pure rename. The comparisons and control flow keep their exact form. The conditional that picks the smaller of the next `dataHora` and `novaBuscaHorario`, and the minute-level comparison, are untouched. Every use of the old names inside each method has to move together. In the wait loop that means the declaration, the CopyTo call, both `Count()` checks, both `Min` calls, and the `OrderBy` in the foreach. Missing one would not compile, so the compiler catches any slip.

Nearby files get the same kind of cleanup. `exportacaTipos` becomes `exportacaoDocumento`, and `capturaDadosErro` becomes `retorno` in the repository function. They are independent of this file. No new test is strictly needed, because behaviour is unchanged. Existing scheduler tests, if any, should still pass. Those would cover the sleep span being the earlier of the next schedule or the next reload, and missed slots replaying in time order.